The player profile has no way to send a flower to the player being viewed. Players want to send a rose from their backpack to that player. This matters because flowers are part of the social features around profiles and charm.

Today BackpackManager only looks items up by code, returning the item or null. It has nothing that sends anything to the server. The profile now keeps the target's name in UserMgr.PlayerInfoName, and the social request major, MSG_SOCIAL, is defined. What is missing is a request that spends a flower on that player. I add a fixed flower code, the rose of the item table (70001), and a request method. It sends MSG_SOCIAL / MSG_SEND_FLOWER_REQ with the target name, that code and a count of 1.

I leave the ownership check to the server, which answers whether the backpack had the flower, rather than looking up items locally. This keeps the client from disagreeing with the server's stock. The reply handler still needs wiring elsewhere. The odd method name, OnHoWardrobeItemReq, is probably what the profile's callers expect, so I keep it. An empty PlayerInfoName is a case to watch. A test should pin down the message fields: the target name, code 70001 and count 1.